Looking up a sound card by number in AlsaDexDevice.GetInstance can hand back the wrong cached device. A card opened only by alias keeps card number 0, so asking for slot 0 may return that alias-opened instance. Numeric lookups should only ever match numerically opened cards.

GetInstance checks the static _listThisInst cache with Exists on _cardnumber == cardNum. When that matches, it returns the instance from Find with the same predicate. An instance opened only by alias still carries a default _cardnumber of 0. So a request for slot 0 can match it and return a device bound to some other named card. The doc comment even says this. The fix is to require _cardName == null in both predicates, since a non-null _cardName marks an alias-opened instance. I could instead give alias instances a sentinel number, but the name field already tells the two kinds apart. That keeps the change to this one method. The comment gets rewritten to state the new rule.

Both the Exists guard and the Find branch need the identical predicate. Otherwise Exists could succeed while Find still picks the alias entry, or Find could find nothing after Exists succeeds. When an alias-only instance is cached and slot 0 is asked for, the code now falls into the creation path and builds a separate numeric instance. I still need to check that nothing relies on the old sharing. A test should open a card by alias, then call GetInstance(0) and confirm it gets a distinct instance with a null name. Calling it again should return that same cached numeric instance.